The calls from the EBT host service into the MIS interface proxy no longer match that proxy's operation signatures. UpdateEBA is still called with a leading 0 argument it does not take. UnlockPIN is called with a leading 0 and the household id third, where it expects the household id first. The service needs to call these operations the way the proxy defines them so it builds and sends the right values again.

Right now each UpdateEBA call, in both retry paths, wraps obrefenObj.UpdateEBA(0, comm, security_comm) in a Task.Factory.StartNew lambda. Each UnlockPIN call, also in two places, passes 0, eWICCardNumber, householdId, security_comm. The proxy's contract has probably changed. Related calls in this partial class are being brought in line too: AdjustBenefit becomes AdjustBenefits, getBenefitBalance takes HouseholdId first, and AddCardHolder drops incfID. My guess is that the leading 0 placeholder is gone and household id has become the first parameter. So UpdateEBA should take just comm and security_comm, and UnlockPIN should take householdId, eWICCardNumber and security_comm in that order.

I'll fix only the argument lists and leave the retry loop, the Wait with timeout * 1000 and the rest of the surrounding handling as they are. Both paths of each method need the same edit, or one of them will fail to build or send the wrong order. Overload resolution won't catch a wrong argument order if the types happen to match. So I still need to check the proxy's parameter types, and whether it generates extra "Specified" flags the way the new getBenefitBalance call does. A test should confirm that UnlockPIN receives the household id in the first parameter and the card number in the second, on both paths.